On the PPSPS tree view page, leaving the page and coming back breaks it. After a round trip, drag-and-drop is no longer tracked and adding an item at the end of the root no longer triggers the page's reaction. The page should behave the same every time it is shown, while still releasing its handlers when it is hidden.

Right now OnDisappearing unsubscribes the view model's ItemAddedAtRootEnd handler and the DraggableView DragStarted/DragEnded handlers, to avoid leaks and double binding. The existing comment says the drag handlers are only added in the constructor, and the ItemAddedAtRootEnd subscription probably sits in the constructor or on binding-context change too. So once the page disappears, nothing adds those handlers back, and when the page is shown again it is dead to drags and root-end additions. The Intemperies page already re-attaches its drag handlers in OnAppearing, and I am giving it the same view-model subscription.

I will override OnAppearing here. It re-subscribes ItemAddedAtRootEnd when BindingContext is a PpspsTreeViewModel, and it re-attaches the two drag handlers. Every subscription removes the handler before adding it. That keeps it idempotent, even where the constructor or another path has already attached it on first show, so handlers never fire twice. I also need to update the OnDisappearing comment. A test should show the page, hide it and show it again, then check that a drag start/end and a root-end item addition each call their handler exactly once.